The edit controller for procurement contracts does not build. Its partial class is split across many files, and several of them declare the same protected view-element fields, such as the financial-warranties table and the per-row cells and controls. Each member should be declared once, so the class compiles and every row initializer still builds its row into the one shared warranties table.

ProcurementContractEditControllerGenerated is one partial class spread over many files. In this file, the compliance works quality part declares _tblFinancialSettingsWarrantiesTable, _trComplianceWorksQualityRow, _tdComplianceWorksQualityLabelCell, _chkComplianceWorksQualityCB, _tdComplianceWorksQualityFieldCell and _trComplianceWorksQualityRowTdCell3. Other parts (investment, contract, repay, wages, goods, service, civil liability) also each declare _tblFinancialSettingsWarrantiesTable. C# does not allow the same member to be declared twice in one type, so the class fails to compile.

I will take these declarations out of this part, and the matching ones out of the other parts, rather than renaming them per file. Every row has to attach to the same table instance, and the service part notes that this table must be set before its initializer runs. Per-file copies would give each row its own field that nothing sets. So each field must still be declared exactly once somewhere in the class, and I need to check that a single declaration of each one remains.

InitializeComplianceWorksQualityRowElement keeps its null guard, so repeat calls stay no-ops.

A test should check that the project compiles. It should also check that after several row initializers run, all the rows sit in the one warranties table, and that calling an initializer a second time adds nothing.